Payroll novelty lookup is defined twice: a placeholder extension that always returns nothing, and the real one that handles adjustment and delete notes. Calls are ambiguous or may hit the placeholder. Callers need the real lookup, with the novelty document id optional.

There are two methods named GetNovedad. The static GetNovedad(IFaceDoc doc, string idDocNovedad) in this class holds the real logic: only adjustment or delete notes carry a novelty, and a plain document gets null so the field is left out. Another class has an extension GetNovedad(this IFaceDoc, string) that just returns default. Two same-signature methods make calls ambiguous, and the stub quietly drops the novelty. I will delete the stub instead of filling it in, so the logic lives in one place.

Some callers probably have no novelty id, so I will give idDocNovedad a default of null rather than add an overload. The Round2 helper here is probably duplicated or unused, so I will remove it. I still need to check that every Round2 caller resolves to a remaining definition. A test should confirm that a plain document yields null and that a call without the id compiles and works.